When a GET, POST or PUT to the backend API fails with an exception, the service helpers return a blank response that reads as a success with no content. Callers then break or misread it. Failed calls should return a clear failure status and an empty body that can still be read.

ClientGetAsync, ClientPostAsync and ClientPutAsync each start by creating a parameterless HttpResponseMessage. This is probably what is returned when the try block throws before it assigns a real response. A default HttpResponseMessage has status 200 OK, so IsSuccessStatusCode comes back true. Its Content may also be null, depending on the runtime. A caller that checks success and then reads the body can therefore take a failed request for an empty success, or hit a null reference. I'm changing the initial value to a ServiceUnavailable response whose content is an empty StringContent. Now the fallback reports a failure and can still be read safely.

I prefer this to returning null or rethrowing. Both would force a change at every call site, and the callers probably depend on always getting a response back. I'll check how callers use the response and whether any of them treat an empty body specially. A test should force an exception in each helper and assert status 503, a non-null Content, and an empty string when the body is read.